When a player opens the in-game store, the items never show real prices from the app store, and nothing prompts the app store for its products. Opening the store should fetch the products and display their prices once the app store answers.

Right now StoreController only sets its static Instance in Awake and cleans up in OnDestroy. Nothing ever tells MyIAPManager to start, so the store's ShopItemControllers keep their default prices. The store screen is where purchases matter, so I want initialization to happen when it becomes active. That means OnEnable calls MyIAPManager.Instance.InitializeNow. Because the app store answers asynchronously, I subscribe to the MyIAPManager.iapActive reactive property and call UpdatePrices only when its value is true. I do not poll for prices, and I do not call UpdatePrices right away. If IAP is already active, the subscription probably fires at once with the current value, so a reopened store refreshes immediately.

I keep the IDisposable and dispose it in OnDisable. Otherwise each open would stack another subscription that outlives the screen.

Tests need iapActive reset between runs, since it is static. A test should check that the store's prices appear after the store is opened and the app store answers.